When the app starts with the mouse unplugged and the mouse is connected later, the handshake and version settings are never set up. On a reconnect it can also try to start the polling thread again and crash. Hot-plugging should work the same as starting with the mouse attached.

Right now the connect branch recolours the title-bar buttons, calls SendConfigData, enables the timer, and starts thread t whenever its ThreadState is not Running. If the program started with no mouse attached, Load returned before it set Common.IsNewVer and built outputBufferTo. So the first hot-plug sends config with a stale or empty handshake buffer. I set both here from hid.isNewVer and hid.wheelMode before SendConfigData, using the same two byte layouts for the new and old firmware. The Load path probably builds the same buffers, and I still need to check that the two stay in sync.

The thread check is also wrong. A thread sleeping inside its poll loop reports WaitSleepJoin, not Running, so a second connect calls Start on an already-started thread, and that throws. I check for Unstarted instead, so the thread is started exactly once. A test should cover three cases: starting unplugged and then plugging in, which should send the correct buffer for each firmware version; unplugging and replugging, which should not throw; and starting with the mouse attached, which should behave as before.